When a document's lines are filtered, whether tax (typ 1) or non-tax (typ 2), the register condition refers to a field that is probably not on the bound data source. As a result the lines for the chosen document and register are not shown correctly. The filter should select them by document and register.

The switch on document type sets i_dane.Filter from a CriteriaOperator.Parse string. It compares DokumentTyp with a literal, then binds DokumentId and Rejestr to the two ? placeholders in that order. The third condition names id_rejestru. That looks like a raw column name and probably not the property the bound collection exposes, while the other two conditions use property names. The likely cause is that the criterion does not resolve against the data source, so the register part of the filter fails.

The fix is to change the criterion in both case 1 and case 2 so it refers to the property Rejestr, in the same style as DokumentTyp and DokumentId. I keep the parameter order, and the comment about binding order stays accurate. I should still confirm that the item type behind i_dane really exposes a Rejestr property. A test should load a document whose lines span several registers and check that only lines matching both DokumentId and Rejestr appear, for both types.